The hand-written MemoryPack formatters and wrapper types for gameplay data (NpcAudioComponentData, the action Data wrappers, and the list action formatters) no longer line up with the `Deserialize` signatures that MemoryPack expects for its formatters and packable types, so these files probably fail to build against the current MemoryPack. Their `Deserialize` members need to match the expected signatures again so the project compiles. Deserialization behaviour must stay exactly as it is, and save and load data must keep working.

Every formatter here overrides `MemoryPackFormatter<T>.Deserialize`, and the wrapper classes also expose a public static `Deserialize`. All of them take the target as a plain `ref T value`. The MemoryPack version we build against probably declares that parameter as `scoped ref`. C# requires an override, or an implementation of an interface member, to match the `scoped` modifier of the member it replaces. A plain `ref` therefore probably raises a signature-mismatch error on each of these members. The static `Deserialize` on `Beyond_Gameplay_Core_NpcAudioComponentDataForMemoryPack`, and on the BlowOffEnemyAction and BombTouchLayerAction wrappers, probably satisfies a static interface member in the same way, so it needs the same fix.

The smallest fix is to add `scoped` to the `value` parameter and change nothing else. The `reader` parameter stays a plain `ref`. The method bodies already only assign to `value`, call a method on it, or pass it along with `ref value`, and none of them return it or store it by reference. `scoped` forbids exactly that kind of escape, so the bodies compile unchanged. Rewriting these formatters as generated code, or suppressing the error, would be a much larger change for no gain.

This pattern is spread over many files, including the empty placeholder formatters and the union-tag ListAppend formatter. Every override and every static `Deserialize` has to be updated together, otherwise the build still fails somewhere. The key check is that the whole project builds. After that, a round-trip test on NpcAudioComponentData and on one list action should confirm that the output is unchanged.